The constant holding the exit-confirmation title ("Shut down your MediaBall?") is named as if it were a pause message. That misleads anyone reading or changing this menu. It should be renamed to describe what it really is, with behaviour and on-screen text unchanged.

The summary comment on pauseStr already calls it the title shown above the NO/YES choices while the menu is ACTIVE. Its text asks the player to confirm shutting down, and the draw code passes it to ShadowDrawString at titleScale. Nothing about it concerns pausing, so the name is probably a leftover from a pause screen this menu was modelled on. That makes it easy to confuse with some other pause string. I'm choosing titleStr because it lines up with titleScale, which it is drawn with, and with the existing comment. A name like exitPromptStr would also be accurate, but titleStr matches the surrounding naming best.

The constant is private, so only references within this class can break. The draw path is the one I know of, but I still need to search the class for any other use. The string value, draw position, scale and colour all stay the same, so no behaviour changes. A successful build is the main check. An existing rendering test, if there is one, should still show the same title text.